Across the game's UI scripts, every prefab spawn still casts the result of Instantiate back to GameObject. This script uses a hard (GameObject) cast, and other scripts use "as GameObject". A few also cast a RectTransform to Transform before setting localPosition. These casts are leftovers from older Unity code. They clutter spawning code that is repeated many times and make the same operation look different from file to file. I want the instantiation and positioning code to read plainly and consistently everywhere. Nothing the player sees should change.

In this employment script, each spawn assigns a hard-cast result of Instantiate. That covers the employee indicator, the list loader, the loader cover during LoadScene, and the per-location employee cards built from POS_Employees, Arima_Employees and Sando_Employees into Loc_Employees_Inst. Other scripts do the same thing with "as GameObject". BusinessStore and CallBases also wrap GetComponent<RectTransform>() in a Transform cast before touching localPosition.

None of these casts is needed. Unity's Instantiate has a generic form that returns the same type as its argument. If the prefab field is a GameObject, the clone comes back as a GameObject. RectTransform derives from Transform, so localPosition is reachable without upcasting. The casts are probably habits from the non-generic API, which returned Object. They add noise, and the two cast styles behave differently on a type mismatch: one throws and the other silently yields null.

I'd rather drop the casts than pick one style and apply it everywhere, or write Instantiate<GameObject>(...) explicitly. Type inference already gives the right result, and an explicit type argument would just restate the field's type. There is one catch. The inferred type comes from how each prefab field or array is declared. If any of EmployeeIndicatorPref, EmployeeListLoaderPref, LoaderCoverPref or the employee prefab arrays is declared as Object or Transform, removing the cast either breaks compilation or changes what gets stored. So before relying on inference, I need to check each declaration. I expect them to be GameObject, given that the instances are stored into GameObject-typed slots and then used through .transform and GetComponent.

Runtime behaviour should be unchanged in the cases that already worked. The same clone is produced and returned, then parented with SetParent(..., false) and positioned from the matching EmployeePos entry or EmployeeListBase. The existing null checks on the employee arrays stay as they are. Passing a null prefab throws inside Instantiate whether or not there is a cast, so removing the cast doesn't alter that path. The only behavioural difference would have appeared with a wrongly typed prefab, and compile-time typing now rules that out. The "if (EmployeeListLoaderInst == null)" guard and the coroutine yields are untouched.

The same cleanup needs to go through the sibling scripts so the codebase reads one way: BaseRemover, BusinessStore, HomeScript, Spawner, Splash and CallBases. In those, "as GameObject" goes, and so do the Transform casts around RectTransform. Each of those prefab fields needs the same declaration check. Further scripts beyond these probably share the pattern and deserve a pass too.

There's little logic to unit test here. The real guard is that the project compiles with every prefab field typed as expected. After that, I'd do a play-through of the affected scenes and confirm a few things: the employee indicator appears and survives returning from the interview room, the employee cards for each location spawn under Content1 at their slot positions, and the loader cover shows while scenes change. If an edit-mode test is wanted, one that instantiates a GameObject prefab through the same call pattern and asserts a non-null GameObject clone would pin down the assumption the cleanup rests on.